When an error escapes the main window's message loop, for example because a serial port cannot be opened, the user should get a clear, friendly message. For an IOException saying access to a port is denied, the message should say the port may already be in use.

The only change is a new test in the TalsaVel test class. It starts the app with App().Start(), and inside app.Do it arms a WinForms Timer with an Interval of 1. The Tick handler stops the timer and throws an IOException whose message is "Access to the port '/dev/ttyS0' is denied.". That means the exception comes out of the window's message loop, the same way a failed port open would, and not out of a direct call. I use a timer rather than throwing straight from app.Do because throwing in the callback probably comes back to the test harness and never reaches the app's top-level error handling.

The test then reads App.TakeMessage()[1] and expects exactly "Access to the port was denied; the requested port may already be in use.". So it pins down two things: an error from the loop gets caught and shown, and the raw access-denied text is turned into that friendly line. Stopping the timer before throwing keeps the error from firing twice. I still need to confirm that the production handling really produces that text.